In the Preference card game code, the card-sorting routines can misbehave when a hand holds fewer than ten cards. Each routine compares cards pairwise, but the inner loop always walks positions 1 through 10 no matter how many cards are actually present. When the count is below ten, cards are compared against empty or stale slots, which can reorder or corrupt the hand. Sorting should only consider the cards that are really in the hand, so that partial hands after tricks or discards are ordered correctly.

Each of these routines runs a nested loop over the cards array. The outer index i goes from 1 to plithos, which seems to be the number of cards currently held. The inner index j is fixed at 1 to 10. Inside, whenever i differs from j, the body checks values of cards[i], such as whether it equals 8, 16, 24 or 32, or compares Get_card_type(cards[i]) with the type of another card, and probably swaps entries. Ten is the size of a full hand, so the code works only when plithos is 10. Once cards have been played or discarded, j reaches positions past plithos that hold zeros or leftover values. Those slots can then be pulled into comparisons or swaps, so a played card could come back into the visible hand or a real card could be pushed out of range.

The fix is to bound j by plithos, the same as i, in all eight loops. Four loops handle specific card values and four compare card types. I prefer this over clearing the unused tail of the array. The i loop already treats plithos as the valid range, and matching j to it keeps the two indices consistent without relying on what sits in the unused slots. I also need to check whether other routines in the project still hard-code 10 in similar loops, and whether plithos can ever exceed the array bounds.

A test should sort hands of several sizes, including fewer than ten cards with garbage beyond plithos. It should check that only the first plithos entries change and that the slots past the end stay untouched. A full ten-card hand should sort exactly as it does today.